The name/value cache mixes entries across types. Adding a value under one cache type is treated as a duplicate when the same entry name or value already exists under a different type, so it is never stored there. Clearing a cache type that does not exist yet, or removing an entry name that isn't present, crashes. Each cache type should be independent, and clearing or removing something absent should do nothing.

The add path first finds or creates the Cache element for the type via cacheXpath. It then looks for the entry with cacheEntryXpath and for the value with cachedValueXpath. Both of those begin with "//", so even though they are evaluated against the cache node, they search the whole document. That is why an entry with the same Name under another Cache Type counts as a match, and a value under another entry counts as already present. I'll drop the leading "//" so the entry query looks only among the cache element's children and the value query only among the entry's children. I'm keeping ToXPathLiteral for quoting. I also need to check that every SelectSingleNode call for these two queries really uses the cache node or the entry node as its context, and not _xmlDocument, or a relative path will simply match nothing. The comment on the queries should say what they now do.

The clear method sets cache.InnerText without a null check, and the remove-entry method calls cacheEntry.RemoveAll the same way. Both throw a NullReferenceException when the node is missing. A null guard in each fixes that, and Save still runs either way. Tests should cover these cases:
- adding the same name and value under two types keeps a separate entry in each;
- a duplicate value under the same type is still skipped;
- clearing an unknown type does not throw;
- removing an unknown entry name does not throw.